When several action keys are flagged at once, a camp food object responds only to the first one in the chain, search, then water, then bug. It can also carry out an action that does not match the button it is currently showing. Each object should react only to the key matching its displayed button, so pressing the right key always works on the right target.

In the input handler, the checks on `MyGameGolbal.is_click_search_key`, `is_click_grow_water_key` and `is_click_grow_bug_key` form an else-if chain. A raised search flag therefore hides the water and bug flags, and a raised water flag hides the bug flag. Once a flag wins, `oprateNow` runs with that type no matter which button this object actually shows in `show_btn_type`. Because the flags are global, every instance probably reacts to any key. That can consume an item, spawn monsters or change the shared area counters for the wrong action.

I'll make the three checks independent `if`s. I'll also put a guard at the top of `oprateNow` that returns when `op_type_` differs from `show_btn_type`. The guard is the real filter, and keeping it inside `oprateNow` covers every caller, not just this handler. I still need to check whether anything else calls `oprateNow` with a type that is not shown. A test should raise two flags together and confirm that only the instance showing the matching button acts, and that it acts once.